The fake data and service layer has names that mislead anyone reading or calling it. In the member profile fake service, the record found for removal is called `member1` in every method, even when it is a next-of-kin or education entry. The fake job data exposes its list under `Alerts` and needs a comment to explain that it actually holds jobs. The fake event list is called `Event` in the singular. Rename these so each name says what it holds, with no change in behaviour, so the fakes can be read and extended without confusion.

In the fake member profile service, ModifyProfileBasic, ModifyProfileNextOfKin, ModifyProfileEducation, DeleteEducation and ModifyProfileContact all work the same way. Each finds a stored record with FirstOrDefault by its id, removes it from the static list, and for the modify methods appends the incoming object. Every one of them names the found record `member1`, whether it comes from FakeMemberData.Members, FakeNextOfKinData.NextOfKins or FakeEducationData.Educations. In the education and next-of-kin methods that reads as if a member were being removed. The name carries no meaning even in the member methods. I'll use `itemToRemove` throughout, because it describes the variable's only role in every method and stays accurate whatever the list type is.

The same problem shows up in the fake data classes. FakeJobData exposes `Alerts`, and its only documentation is a summary comment saying the name is wrong. The right move is to rename the property to `Jobs` and delete the comment, not keep explaining a bad name. FakeEventData.Event holds a list, so it becomes `Events` to match the plural style used by Members, NextOfKins and Educations. I considered adding aliases so that old callers keep compiling. For fake data in a single solution, that would keep the confusing names alive, so I'll rename outright and fix the callers.

The property renames are what can break the build. The fake event service builds its ContentList from FakeEventData.Event for both Summary and Total, so both uses must point at Events. Whatever reads FakeJobData.Alerts, probably a fake job service, must switch to Jobs, and I still need to search the project for any other references. The local variable renames are confined to their methods, so they affect nothing outside them. I'm not touching the logic: the removed record is still looked up by id alone, DeleteEducation still ignores memberId, and the replacement still goes to the end of the list. If no record matches, FirstOrDefault returns null and Remove is handed that null, exactly as before. That behaviour is outside the scope of this rename.

Since the behaviour doesn't change, the main check is that the solution compiles with no remaining references to the old property names. After that, a test can pin down a few things. The event service returns every entry in FakeEventData.Events with Total equal to its Count. The job fakes are reachable through Jobs. Each Modify method leaves one entry for the given id, containing the passed object. DeleteEducation removes the entry with the matching EducationId.